The query builder form is hard to maintain because many of its controls have names that say nothing about what they are. The object combo box, the field list, the search box, the query editor, the filter field, operator and value controls, and several buttons all carry opaque names. Anyone reading the handlers that insert fields into the query, refilter the field list or switch filter inputs must first work out which control is which. I want every such control to have a name that states its role, so the form's code reads clearly. The form's behaviour must not change.

The handlers here already do sensible work, but the names hide it. One handler builds a comma-separated string from the selected fields in the field list. If the Scintilla editor has a non-empty selection, it replaces that selection with the string. Otherwise it inserts the string at CurrentPosition. Another handler replaces the editor text with BuildQuery() only when ugpGYbJ9QN is checked and DoNotRefreshQuery is false. The field-loading handler does nothing when the object combo has no SelectedItem. Otherwise it sets the wq9Eg1HcJa flag and fetches fields through Salesforce.GetObjectFields. It keeps the fields whose lower-cased label or name contains the lower-cased search text, sorts them by name and rebinds the list. Then it re-selects every item that ListBoxSelections still holds. In that code the list is I7wGQB1shY, the editor is lvgGIlvitU, the object combo is AMjGmhfTFQ and the search box is oMqG9Uwq4C. None of that can be read from the code.

There is no bug to fix. The cost is that every change to this form means cross-checking the designer to learn what a field is. The comments prove the point: the filter-field handler's comment has to say that picklist operators fill "rcCGaV1ac8 instead" and hide "njsGCChpIP, HdNG4L4yUu". Those sentences tell a reader nothing.

My approach is a plain rename of each control field and every reference to it, across all the partial class files. The names follow the existing convention in the form: buttonOk, buttonAddFilter, checkBoxHeaders and textBoxStatus. So the field list becomes listBoxFields, the editor becomes queryEditor, the object combo becomes comboBoxObject and the search box becomes textBoxSearch. The filter controls become comboBoxFilterField, comboBoxOperator, comboBoxFilterValue, dateTimePickerFilter and textBoxFilterValue. The buttons become buttonCancel, buttonSave, buttonLoad and buttonRun, and the rest become checkBoxEnforcePicklists, textBoxStartCell, progressBar and statusLabel. I considered explaining the controls with comments, or adding well-named properties that wrap the existing fields. Both leave two names for one control, and the opaque one stays in the designer code. A real rename is cleaner. I'm limiting this pass to controls whose role I can confirm from how they're used. Fields such as ugpGYbJ9QN, wq9Eg1HcJa, yhCEzwTLak, lKMGhYwHee, fZeGqL18qO and jrLGEQqHw7 keep their names for now.

The risk is anything that finds a control by its name rather than by its field reference. I need to check InitializeComponent, where the Name property strings are set and event handlers are wired. I also need to check any .resx resources keyed by control name, and any lookups through Controls by string key or through reflection. If resources are keyed on the old names and I miss them, text or layout could quietly revert to defaults. Comments that quote the old names need updating too, like the picklist comment in the filter-field handler. A leftover old name in a comment would mislead more than help.

Beyond this file, the same renames have to reach every other part of the form. That includes the object-loading code that fills comboBoxObject and sets DisplayMember to "label" or "name" based on lKMGhYwHee. It also includes cmbObject_SelectedIndexChanged, the field declarations, the constructor that retitles buttonRun to "Cancel" in select-only mode, ConfigureQueryEditor and the filter-field handler. The compiler will catch any field reference I miss. It will not catch strings or resource keys.

Since behaviour must not change, a test should cover the current behaviour before and after. Inserting selected fields with an editor selection should replace exactly that range. With no selection, the fields should appear at the caret. Typing in the search box should narrow the field list, case-insensitively, and keep it sorted by name. Fields that were selected before a refilter should still be selected when they reappear. Choosing a picklist field should still show and hide the same filter inputs as before. Display labels and button text should look identical on the running form.